If the schedules file can't be parsed, adding, updating, removing or toggling a task quietly treats the store as empty. It then saves back only the one change, and every existing task is lost. Writes should fail instead, leaving the file untouched, and reads can keep showing an empty list.

Today `ScheduleStore.Load` catches every exception and returns an empty list, as its comment says: a missing file, a JSON null, or a read or parse failure all give an empty list. That suits readers such as `All()`. But `Add`, `Update` and `Remove` also call `Load`, change the list and then `Save` it, so corrupt JSON leads to the file being rewritten with only the new change. So does the toggle-style method that looks a task up by `taskId`. A single bad byte wipes the user's schedules.

I'll give `Load` a `forWrite` flag. It defaults to false and uses `catch when (!forWrite)`, so read paths stay forgiving and the four mutating paths let the exception propagate before `Save` runs. A missing file or a JSON null still gives an empty list for writers too, which is right for a first add.

A test should write malformed text to `schedules.json`, expect `JsonException` from `Add`, and confirm the file content is unchanged.